Unlocking a locked Secret Server repository from this view opens the Secret Server connect dialog without telling it which server to unlock, so it cannot prefill or target the selected repository. When the user unlocks a remote repository, the dialog should be for that server. Local repositories should still open the local storage login.

At present UnlockRepositoryCommand goes through DialogNavigation.Command with a name chosen from SelectedRepository.IsLocalRepository. It opens either "ConnectSecretServerDialogViewModel" or "LoginLocalStorageDialogViewModel" and passes no parameter. That helper only takes a dialog name, so the Secret Server dialog never learns which repository the user picked. I replace it with an MvxAsyncCommand that calls DialogNavigation.Navigate with NavigationService directly. For a remote repository it passes a SecretServerDialogRequest carrying SelectedRepository.Id. A local repository still gets the bare local-storage login. The two branches return different task types, so the remote call is cast to Task to make the conditional compile. The other view model with the same command gets the same treatment, using UnlockDialogName and UnlockTarget.

The execute delegate dereferences SelectedRepository without a null check. That is acceptable only because the can-execute condition, which I keep, requires SelectedRepository?.IsLocked == true. Callers that skip CanExecute would still hit a null, so I'd like a look at whether anything invokes it directly. A test should select a locked remote repository, run the command, and check that the Secret Server dialog receives that repository's Id. It should also check that a locked local repository still opens the local login.